This helper class is hard to read and easy to get wrong. The LINQ calls are written as long static method chains. There are casts that add nothing. Worst of all, `IsWatermarked` has a parameter `strhostName` and a local `strHostName` that differ only by the case of one letter. The host comparison therefore reads backwards, and an edit could easily swap the two. I want the class cleaned up so the intent is obvious at a glance. Every observable behaviour must stay exactly as it is today, including error codes, file-size limits and history trimming.

Several things in this class make it harder to follow than it needs to be. `GetStream` declares a null `FileStream`, assigns it and then returns it. The two file-opening helpers cast the result of `File.Open` to `FileStream`, but `File.Open` already returns that type, so the cast is a no-op. `IsFileSizeAllowed` casts `dbFileSizeInKB` to double even though the left side is already double. That probably makes the cast redundant too, but I will check that the parameter is an integral type first, because the comparison semantics must not shift. The watermark readers call `System.Linq.Enumerable.ToList`, `Take`, `Reverse`, `Any`, `Count` and `FirstOrDefault` as static methods, nested three deep. You have to read those from the inside out to see what they select.

The naming in `IsWatermarked` is the real hazard. The caller's host name arrives as `strhostName`, and the value parsed from the XML goes into a local called `strHostName`. The check `strHostName != strhostName` is correct, but only someone counting capital letters can tell which side is which. I will give the parameter the properly cased name, `strHostName`, and call the parsed value `strHost`, which matches `strUser`, `strMac` and `strIp`. The loop variable is named `xWatermark`, yet it iterates the child elements of a single record. I will rename it to `xItem`, and rename the container to `xLastWatermark`, since it holds only the newest record.

For the LINQ, I will switch to extension-method syntax so each query reads left to right: `Elements("WaterMark").Reverse().Take(n).ToList()`. These resolve to the same `Enumerable` methods, so results and ordering do not change. `Reverse` on `IEnumerable<XElement>` binds to `Enumerable.Reverse`, because there is no instance method to shadow it. The file needs `using System.Linq;` for this to compile. That probably is already present, but I need to confirm it. I am deliberately not rewriting the queries themselves, for example replacing `Reverse().Take(1)` with `LastOrDefault`. That would be a behaviour-level change, and this work is only about readability.

Edge cases stay as they are, and the existing comments still describe them accurately. `Last()` still throws `InvalidOperationException` when `WaterMarks` has no `WaterMark` children, so the null branch remains unreachable in that case. The history trimming still uses `Descendants("WaterMark").FirstOrDefault()`, removes the oldest record, and still removes one and adds one when the limit is 0 or less. The `xWatermarks != null` checks on the lists are still redundant, since `ToList` never returns null. I am leaving them alone to keep this focused.

Renaming a parameter is invisible to positional callers but breaks any call that uses a named argument `strhostName:`. Nothing else in the project changes alongside this, so I need to search for named-argument uses of that parameter before renaming. Reflection over parameter names is unlikely but worth a quick look.

Tests should pin down that behaviour is unchanged. `IsWatermarked` should still return true with the error code `ERROR_QHWM_ALREADY_WATERMARKED_ON_DIFF_MAC` when the stored host differs and the HostName flag is on. It should return false when the host matches, and it should still throw on an empty `WaterMarks` root. With a limit of 100, `IsFileSizeAllowed` should accept 102400 bytes and reject 102401. The record-listing helpers should return the newest records first, capped at the requested count. Trimming with a limit of 3 and three stored records should leave three, with the oldest gone.